The arena job tests cover the PvP lobby and the battle start, but they never open the reward dialog. A bug where one of its tabs lists no rows would go unnoticed, and tabs that are hidden when the dialog opens are the most likely to break. I want both the regular and the relay arena flows to open the reward dialog and confirm that every tab has rows before the battle starts.

Today both arena test methods check the lobby. They confirm pvpType and the rank grid, for example that RankPanel/Grid has 4 children in the parameterised case and that the first child is relaypvpRankingItemButton0 in the relay case. Then they read the ticket count and send "start". Nothing touches the reward dialog. The gap I want to close is any tab whose table stays empty. Tabs that start hidden are the worst case, because their content may only be built when the tab is selected, or may not be built at all. So the check must look at every tab's table directly rather than only the one visible when the dialog opens.

In each test I will send "reward" to the lobby after the ticket read, with a short 1f wait. Then I get the dialog through session.Open<PvpRewardDialogManager>(). For each of rankView, dailyView, ranktableView and arenaView, I assert that Panel/<view>/dragPanel/table has a non-zero childCount. The hierarchy paths probably need checking against the prefab. Afterwards I send "closeClicked" so that the existing "start" step runs with the dialog gone. Opening the dialog before the ticket-sensitive steps should not change tickets, though that is worth a quick look. I am duplicating the block in both tests rather than adding a helper, which keeps each flow readable on its own.